DataEntryToolFrm declares several control fields and private state fields that appear unused: three Friend WithEvents controls and a set of bookkeeping variables. They clutter the class and suggest state that nothing keeps. Remove the dead declarations without changing how the form behaves.

DataEntryToolFrm declares ComboBox_ALL_or_ANY, ComboBox_NavigationType and CheckBox_DisplayDataType as Friend WithEvents. It also declares private state: _isInitialized, _currentRow, _fieldCount, _fieldIndexes, _rowLimit, _columnIndexes, _fieldNames, _displayNames, _isDirty, _searchMode, _rowValues, _suppressEvents and _isLoading. I believe none of these is read or written, and the same cleanup is going on in other forms. I am keeping _pageNumber and the documented SearchMode-typed field that starts as -1, since those look to be in use.

Before deleting anything, I have to confirm across the whole assembly that nothing references these names. The three controls are Friend, so code outside this form could reach them. WithEvents fields can also be named in Handles clauses, and a removed field there breaks the build. I also need to check the designer's InitializeComponent and the Controls.Add calls for these three controls, because they may be created and laid out there. Removing them at run time would change the form. The test is that the project compiles and the form opens and navigates rows as before.